Showing the generic property pane checks for and removes any existing pane with the id "ID_INST_PROP_EDITOR" before docking a new one. That check forces each window's id to a string first, which is needless and may fail for windows whose id isn't a string.

Before adding the tool window docked on the right, the code asks UIEnvironment.Windows.FindWindows whether any window's Id equals "ID_INST_PROP_EDITOR". If one exists, it calls RemoveAll with the same predicate, so showing the pane again replaces it instead of adding a second one. Both lambdas cast window.Id to string before comparing. If Id is already declared as string, the cast is only noise. If it is a wider type, the cast throws InvalidCastException for any open window with a non-string id, and FindWindows visits every window.

I plan to drop the cast in both predicates and compare window.Id directly to the literal. First I need to check the declared type of Id. If it is object, a bare == would compare references and could quietly miss the existing pane, so the comparison would need string.Equals or an is-string pattern instead. The two predicates have to stay identical so that what is found is also what is removed. A test should show the pane twice and assert that only one "ID_INST_PROP_EDITOR" window remains.